The dashboard's column renderer writes pixels across the whole bitmap, yet only a 1x1 region is locked. It also lets columns start at the right edge, begin left of the visible area, or run past the width. Wide or scrolled views can corrupt memory or draw garbage. Rendering should stay inside the bitmap, clip columns at both edges, and stop cleanly once nothing more is visible.

Right now LockBits is called with a 1x1 rectangle. The code then treats Scan0 as the origin of the full bitmap and addresses rows by Stride times row. GDI+ only guarantees the locked region, so I lock the full bmWidthUp by bmHeightUp rectangle with the same mode and pixel format. The column loop has its own problems. The early-exit check uses PrevX > bmWidthUp, so a column starting exactly at the width still gets drawn, one pixel out of range. I am changing it to >=. PrevX can also fall below LeftEdge, and Xn can run past bmWidthUp, so I clamp both before the draw.

In the branch that sets go without updating Xn, Xn probably keeps a stale value from an earlier iteration. Setting it to FinalX there lets the last column end where it should. I am clamping the values rather than skipping partial columns, because a column that is partly visible should still appear. A test should cover a column that starts exactly at bmWidthUp and gets skipped, a column that straddles either edge and is drawn clipped, and the final column ending at FinalX.